The data monitor form doesn't handle resizing. Its original width and height are recorded, but when the window is enlarged or maximized, the controls stay at their design-time size and position and leave empty space. The board address dropdown also has no effect on which board the application talks to. The goal is for the monitor's controls and fonts to scale in proportion with the window, and for the board chosen in the address selector to become the communication target.

Right now the form's constructor stores Width and Height in the float fields x and y, which keeps ratios like 1.5 from being truncated to an integer. Nothing uses those values afterwards, and the unused LayeredSkin import is still present. My plan is to call setTag(this) at the end of the constructor so every control records its original geometry and font size. A Resize handler will then divide the current size by x and y and pass the two factors to a recursive setControls. That method splits each control's Tag on ';' and scales Width and Left by the horizontal factor and Height, Top and the font by the vertical one, then recurses into child controls. I prefer this proportional tag approach to anchors or docking because it also scales fonts and matches the existing x/y setup.

There are edge cases. The handler runs only when flag is set and Height is greater than 0, so minimizing the window doesn't produce a zero factor or a font size of zero. Any control created after setTag runs would have a null Tag and fail inside setControls, so setTag should probably run after InitializeComponent; that still needs checking. Both the Resize and SelectedIndexChanged handlers have to be hooked up in the designer. The selector stores SelectedIndex + 1 in FrmMain.Msg_BoardNum, so board numbers start at 1. Tests should check that resizing to 1.5× width scales Left and Width accordingly, that minimizing doesn't throw, and that choosing the first entry sets board 1.